The results screens (ResultsGui and ResultsGui1) start the cover transition for restart, next level and return to main menu by calling Cover with a bare 0. Nobody reading these calls can tell which way the wipe will travel. The call sites should state the direction by name so the intent is clear and stays correct if the meaning of the values ever changes. The behaviour players see should not change.

Each button handler in ResultsGui1 calls ScreenTransition.Instance.Cover(0) and then starts a coroutine that waits for ScreenTransition.Instance.transitionTime before changing scene. This covers restart, both next-level branches and return to main menu. ResultsGui uses the same pattern. The 0 is a magic number. ScreenTransition exposes a nested TransitionDirection type, and I believe its member for the zero value is LeftToRight, so that is what these calls mean today.

I'll replace every literal with ScreenTransition.TransitionDirection.LeftToRight. I'm not adding a parameterless overload or a default argument, because the direction should be explicit at each call site. I'll leave the coroutines, the timing and the IsLevelPackUnlocked branch alone. I still need to check that LeftToRight really has the value 0. If it doesn't, the wipe direction would change without anyone noticing. I also need to check whether Cover's parameter is already typed as the enum, or whether an int overload will stay that other callers still use. Both results screens have to change together so they stay consistent. There is little to unit test. A quick check in play mode should confirm that each button still wipes in the same direction and that the scene changes only after transitionTime.